The host communicator for a configured payment host cannot make loyalty-points (RENMETEC Touch Points) calls today. It also has no place to keep the Touch Points encryption key, merchant id and merchant name, or the Samsung Pay SDK script location. We need points calls to reach the points host and give back its reply as it came. That includes replies sent with an error status, because the points host puts its error description in the body. Without this, points payments cannot be offered through PayLink.

Today this communicator class holds connection settings such as ServerIP, the MoMo Pay target environment and the API user credentials, and it exposes HostID. It has nothing for a RENMETEC Touch Points call. I'm adding TPEncryptionKey, TPMerchantId, TPMerchantName and SamsungPaySDKJS as plain settable properties, so the host's configuration can carry them. I'm also adding a SendMessage overload that takes a RENMETECTouchPointsConfigurations. It posts the request to ServerIP joined with the transaction type as the path, after trimming any trailing slash from ServerIP.

The posting itself goes into a protected Exchange helper. It serializes the request with Json.NET and sends it as application/json through a WebClient with UTF-8 encoding. The Apple Pay and Samsung Pay overloads elsewhere in this class reuse it, with the paths "paymentSession" and "transactions". The important edge case is an HTTP error status. WebClient throws a WebException then, and I still want the body, so I read ex.Response when it is present and return RoutingResult.Failed with that text. When the host is unreachable there is no response, so the reply is null and the result is still Failed. Only WebException is caught; anything else propagates. The reply goes back unparsed in SharedRes<object>.ResponseStr, and callers deserialize it into PaymentInitiationRes themselves.

Tests should pin three cases. A successful post returns Success with the body. An error status returns Failed with the body kept. An unreachable host returns Failed with a null reply.